Right-clicking one of the link buttons on the main form does not bring up a context menu that fits that button. The menu should show only the link entries and act on the link that was clicked, the way right-clicking a register panel already narrows the menu to its own entries.

FlowLayoutPanel_MouseDown already narrows ContextMenuStrip1 for a register panel. ContextMenuStrip1_Opening shows every item in list view, because no per-item mouse handler narrows the menu there. The link buttons lack their own handler, so the menu never learns which link was clicked and keeps the wrong entries. I want a handler that mirrors the panel one rather than a branch in Opening. By the time the menu opens, the sender is the strip and not the button, so only MouseDown still knows which button was hit. The handler reads the link ID from the button's Name into ID_buttonCM, makes the items whose names start with "Link" visible, hides those starting with "Register", and hides ToolStripSeparator1.

The Name must be a valid Guid string, or the Guid constructor throws. I still need to check where the buttons are created, that they are named that way, and that the handler gets wired with AddHandler there. I also need to check that ContextMenuStrip1_Opening does not show everything again outside list view. A test should right-click a button, then assert that ID_buttonCM equals its Guid, the Link items are visible, and the Register items and separator are hidden.